When the currency changes, the invoice list view models sometimes stop reloading their data. After a while they no longer react to currency changes at all, so stale amounts stay on screen. Both view models should refresh reliably every time the currency changes, for as long as they are alive.

Today InitializeMessenger calls Messenger.Subscribe<CurrencyChangedMessage> with an async lambda that awaits ReloadDataAsync, and it throws away the return value. The MvvmCross messenger holds subscriptions weakly by default and ties them to the lifetime of the returned MvxSubscriptionToken. Once nothing references that token, the garbage collector can collect it and the subscription quietly disappears. That fits the intermittent failure: the handler works until a collection happens.

The fix is to keep the token in a private field, _currencyChangedToken, for as long as the view model lives. I'll add a short comment so no one later drops the "unused" field. I could instead pass a strong-reference option to Subscribe, but that would keep the view model alive through the messenger and leak it. The sibling SearchInvoiceViewModel has the same pattern and needs the same change. A test should force a GC, then publish CurrencyChangedMessage and assert that ReloadDataAsync still runs.